When a device pairs with a team server, the pairing is not remembered. The team agent parameters only carry the server Url, so the identity the device gets from pairing is gone once the app restarts. The device then has to pair again before it can start a session. The pairing should be saved together with the connection's other parameters, in both the XML and the JSON forms, and restored on load. A returning device should be able to reconnect without pairing again.

Right now the parameters class carries only Url. Its XML deserializer reads a single "url" attribute and its JSON deserializer reads a single "url" property. Both serializers write only that value. The transactor keeps PairedClientId as its own privately set property, so the value lives only in memory for one run. The fix is to give the parameters a nullable Guid PairedClientId, documented as set by pairing and kept for the next session. The transactor then reads it from there and holds no separate copy. That leaves one source of truth, which gets persisted wherever the parameters are saved. It is better than having the transactor echo the value back into a second store.

The value is optional, because a device that has never paired has none. Parameters saved before this change also lack it. So the deserializers cast the attribute or token to Guid?, which yields null when it is missing. The serializers write "pairedClientId" only when there is a value, instead of writing an empty string that would not parse back. The value is written as the Guid's string form in both formats. I should probably check that the pairing code in the transactor actually assigns parameters.PairedClientId, and that whatever saves the parameters runs after pairing.

A test should round-trip the parameters through XML and through JSON, both with a Guid and with none. The Guid case must come back equal. The none case must come back null, and the output should contain no pairedClientId entry. A test should also load old XML or JSON that has only a url and get a null pairing without any error.